The memory profiler filter code is out of step with the shared library APIs it depends on. It still calls the old argument-validation helper, reads the comparison's instance roots through a property and type that have moved, and hashes type ids with an accessor that no longer fits. The filters need to match the current APIs so the project builds and behaves as before.

Today the single-resource instances filter checks its constructor arguments with ArgumentValidation.CheckNotNull. The nested Filter inside RootedInstancesFilter stores an InstanceRootsMap taken from comparison.InstanceRoots. The types-based filter builds its hash by appending curType.Id.ToValue() for each type. These match the older shapes of the library. Related code elsewhere is moving to GaltaVan.Diagnostics.ArgumentChecker, and another filter now hashes with Id.RawValue, so this file needs the same kind of update. I will call GaltaVan.Diagnostics.ArgumentChecker.NotNull with the fully qualified name rather than adding a using directive. That keeps the edit small.

For the roots, the comparison now exposes an InstanceSnapshot through a member named EI. The name is unclear, so I will check that it really holds the same rooted-instance data the filter used to query. The hash should append the id as ToUInt32(). I still need to confirm that this gives the same number as the old accessor, because if it differs, stored filter hashes would no longer match. A test should check that two filters over the same types produce equal hashes, and that passing a null resource or comparison still throws.